In CharacterEventsRoom, the loop over rewardSummary.RewardTypes stores each entry in a local called `text`. That name says nothing about what the value holds, so the shard-portrait check is harder to read than it should be. The variable should get a descriptive name, and behavior must not change.

Right now the loop takes rewardSummary.RewardTypes[i] into a string named `text`. It then checks three things: the string is not null or empty, it equals "Shard", and Reward.IsValidRewardType accepts it. Only if all three hold does it look up the character prototype from rewardSummary.RewardIDs[i] through Helpers.GetCharacterProtoByShardName. The comment above says only shard rewards give a portrait. The name `text` hides the fact that this value is a reward type, and that fact is what the condition depends on.

I'm renaming the local to `rewardType` and updating all three uses in the condition. It is purely a rename. The check order, the "Shard" literal and the indexing into RewardIDs stay exactly as they are. I'm not simplifying the redundant null-or-empty check in the same edit, so the change stays behavior-neutral. The variable is scoped to the loop body, so nothing else needs updating. I don't see a test for this; the existing shard-portrait behavior should simply still hold.